When an attack animation finishes, PlayAnimationAction resets itself to ready instead of reporting success. The facing coroutine also sets success unconditionally, even if the node was stopped. So the tree can't tell the animation completed, and a stopped node can be flipped to success. It should report success exactly once on finish, and only while still running.

Right now HandleAnimationFinished clears _isPlayingAttackAnimation, re-enables automatic idle animations, and sets State to NodeState.ready. Clearing the flag ends the do-while in the facing coroutine, which then writes NodeState.success with no check. Two writers race on the final state. The callback puts the node back to ready, so the parent probably never sees success at the right moment. The coroutine can also overwrite whatever the node was set to, including after an external stop. The class summary even describes the finish callback as "resetting" the node. That is the behaviour I want gone.

I'll have both places set success only when State is still NodeState.running, so whichever runs first wins and a stopped node stays stopped. I'm not removing one writer: the callback and the coroutine can each be the path that ends the node, and I can't rely on their ordering. Both doc comments need updating to match. A test should cover three cases. The callback alone yields success. The coroutine exiting after the callback leaves success. A node whose state was changed away from running before finishing does not become success.